The column class in the SQL admin library reaches the server's table, key, default and column objects through interop interfaces whose names (worksheet views, shape collections, font settings, value buffers) say nothing about what they are, with casts on nearly every line. This makes removing a column and changing a column's definition very hard to read, review or fix. Rewrite this code against the typed SQL-DMO object model, with names that say what each local holds. Behaviour must not change: dropping a column and rebuilding a table on a definition change, including the restore steps on failure, should work exactly as now.

Today the column keeps its server handle as an `Interop.IWorksheetView`, and the table's handle is an `IShapeCollection`. To reach the table's keys, `Remove` casts the handle to `IShapeCollection`, calls `GetItems`, and casts the result to `IWorkbookLink`. Each key is an `IValueBuffer`, its column list an `IValueHolder`, and the column default an `IFontSettings`. Many calls go through an `(object)` index or a cast. The logic is sound, but the types hide it. The table-rebuild path has locals such as `name1`, `name2` and `exist1`, and `Remove` has a flag `pkey` that is tested as `pkey != false`.

The cause is simply that this code never used the SQL-DMO interfaces that these objects really are. I am importing `SQLDMO` and typing the handle as `IColumn`. The keys become `IKeys`, `IKey` and `IKeyColumns`, and the constraint I rebuild is a new `Key`. Most casts then disappear: `Table.smoObject.GetKeys()` and `ColumnHandle.GetDefault().GetText()` read as what they do. I considered keeping the alias and only renaming locals, but that would leave the casts and the misleading interface names, which are the real obstacle. Retyping is what makes the code checkable.

For this to compile, the table's `smoObject` field has to become `SQLDMO.ITable`. Any other code that casts it to the old interop types will need updating to match. I also want to drop the `(SqlTable)` cast on `Tables.Add` and the `(string)` casts on `GetString2` and `ColumnInformation.Name`. That is right only if those members already return `SqlTable` and `string`, so I still need to confirm their signatures. Anything else that assigns or reads `ColumnHandle` will probably need a look as well.

The behaviour I must keep exactly is this. In `Remove`, only the first key of kind 1 is taken apart, using 1-based `Item` and `Remove` indices. Its column names are saved before the key is dropped, and the loop then breaks. The default's text is read before the default is removed, because the catch block recreates the default from that text. The catch also rebuilds a kind-1 key from the saved names, adds it back through the owner table's keys, and rethrows. In the setter, the change is refused when `Table.Rows != 0`. The temporary name keeps gaining the suffix while a table with that name exists. The old table is renamed to the temporary name, and the new table is created under the original name.

One spot needs care. The rollback in the setter now sets `exist1` to `Tables[tableName] == null` and drops the table when `exist1 == false`. That inverted flag means "drop it if it exists", so I am writing it as `exists = ... != null; if (exists)`. This keeps the same meaning while reading the right way round. The renames (`isKey`, `keyColumns`, `defaultText`, `columnName`, `tempName`, `newTable`) are cosmetic only.

Tests should check that removing a key column whose drop fails leaves the default and the primary key restored, and still raises the error. A successful drop should remove the column. Changing a definition on a non-empty table should throw `InvalidOperationException`. On an empty table the change should replace the column and keep the table name. When a table already uses the temporary name, the suffix loop should avoid it. When creating the new table fails, any half-made table under the original name should be dropped, and the old table should get its name back.